The predicate functions EvenP and OddP fill in their name and help comment by calling a resource-string helper on Borland.Delphi.Units.System whose name, __n1ed976cf218efd4876055e6d, is unreadable. Nobody reading InitMetaData can tell what it does without looking it up. The same call appears across the StandardPackage functions too, such as And, Run, Save, Retract, Return, Throw, RetractString and Store. These lookups should go through the runtime's readable resource-string loader instead. The loaded names, comments and argument rules must stay exactly as they are, so the code is clear to maintain and the behaviour does not change.

In InitMetaData for EvenP and OddP, the code first calls base.InitMetaData. It then sets FunctionName by calling the unclearly named System method with typeof(SolriRio.AI.Inference.Units.PredicatePackage) and a key such as "SolriRio.AI.Inference.PredicatePackage:EvenPFunctionName". It builds Comment by passing a second lookup (the ...Comment key) and FunctionName into SysUtils.Format with IEConsts.CommentFormat. After that it sets ArgumentString to " <numeric-expression>" and fixes the argument count at exactly one through SetMaxArgumentCount(1) and SetMinArgumentCount(1). The only problem is readability: the call does a resource-string lookup, but its name says nothing.

My plan is to call Borland.Delphi.Units.System.LoadResString directly at each site, passing the same type token and the same key strings. I could add a small local wrapper per package to hide the call. However, the StandardPackage classes need the identical swap, and a direct call keeps every package uniform and easy to grep. So I'll change those files the same way and search the project for any remaining uses of the old name. Nothing else in these methods should move: ArgumentString, the argument-count calls and the Format pattern all stay as they are.

One thing still needs a check. LoadResString should accept the same (Type, string) arguments and return the same string as the current helper, including when a key is missing. If it behaves differently there, function names could quietly come out empty. A test should pin down a few things. EvenP and OddP should report the expected FunctionName from their resource keys. Each Comment should equal CommentFormat applied to the comment resource and that name. Both functions should still accept exactly one argument. It is probably worth running the same check over a few StandardPackage functions, such as Store, which takes exactly two arguments, and Retract, which takes at least one.